Several views build their styles and visual states in C# and give setters light/dark theme colors by constructing `AppThemeBinding` directly. That type is probably not public in the MAUI version in use, so these views do not build. The same theme-aware colors must work without constructing it.

In `UIChoiceEntryView`, the "Disabled" and "Pressed" visual states each get a `Setter` on `VisualElement.BackgroundColorProperty`. The value is a `new AppThemeBinding` whose Light and Dark colors come from `Resources` by key: Gray200/Gray600 for Disabled, and Ripple for both themes when Pressed. If the `AppThemeBinding` type cannot be constructed from app code, these setters fail to compile. The public route is `AppThemeBindingExtension`, the XAML markup extension, which takes the same Light and Dark properties.

I will build an `AppThemeBindingExtension` with the same values and pass it to a small shared helper, `AppThemeBindings.Create`. The helper probably turns the extension into a setter value. That keeps each call site a one-line swap, with no local `ProvideValue` plumbing or service provider repeated in every view. The many other views that do the same thing need the identical change, including ones that read from `__root.Resources`. The resource lookups and `(Color)` casts still run at construction time, so the keys must already exist, as before. A test should check that the Disabled background follows the app theme, and that Pressed shows Ripple in both themes.